When an IP telephony terminal disconnects and there is no resource record for its parent terminal ID, the disconnect handler throws before it resets the connection state. After reconnecting to the hub, stale receive-buffer counters from the previous session can also corrupt how the first incoming frames are parsed. Disconnects and reconnects should both leave the terminal in a clean state.

In the disconnect path I look up the parent resource with FirstOrDefault on _IDTerminalPadre. Then I dereference r straight away to build the incident text for REC_CrearNuevaIncidencia. If that ID has no row, this throws a NullReferenceException. It happens before the Conectada check that moves _EstadoConexion to NO_BUS, so the state update is skipped. I'll log the incident and call SubmitChanges only when r is not null, and let the state handling below it run in every case. I'm choosing not to throw or bail out early, because recording the incident is secondary and the state reset is what matters.

In the async connect completion, after EndConnect succeeds, I set _EstadoConexion to NO_BUS. I don't reset _NBytesEth and _PosEth, which probably track how many bytes are buffered and where parsing is. Leftover values from a dropped session would make the first frames on the new socket misalign. I'll zero both right after EndConnect succeeds. The receive code that uses these counters still needs a look, to confirm that zero is the right starting state. A test should disconnect with an unknown _IDTerminalPadre and check that no exception occurs and the state still changes. A second test should reconnect with stale counters and check that the first status frame parses correctly.